When a SetFeatureFlagsRequest contains an unknown field, parsing does not move on to read the next tag. It goes straight back to the end-group check, so any fields after the unknown one are handled wrongly. Parsing should continue normally past unknown fields, the same way the first message's parser already does.

Right now ParseUnknownFieldStep merges the unknown field into message._unknownFields and then sets nextState to 36, the end-group check, without reading another tag. The comment says this is a deliberate difference from the first message. In practice the `tag` variable still holds the unknown field's tag, so the state machine makes its decision on a stale value. Fields that follow an unknown field are probably skipped or misread. I want this step to do what the first message's step does: call context.ReadTag(), store the result in `tag`, and go to 31 if there is another tag or 37 at end of input (tag 0). The expression hasTag * -6 + 37 matches that pattern, since 1 gives 31 and 0 gives 37.

I'll also fix the comment. I'm not routing through state 36 again, because that would repeat the stale-tag check. I still need to confirm that states 31 and 37 mean the same here as in the first message. A test should parse bytes with an unknown field followed by known flag fields, and with an unknown field as the last field. Known fields must be populated, and unknown fields must be preserved when the message is serialized again.